Several add-in tests each repeat the same steps to create an Inventor assembly and save it as Board.iam in a fresh temporary folder. The copies already differ slightly. The tests should share one way of creating this saved board assembly, so the copies cannot drift apart further.

Right now this fixture's setup creates the document with app.Documents.Add(kAssemblyDocumentObject). It then saves it as Board.iam inside a temp folder named "inv053-layers-" plus a GUID, before it sets the managed project GUID parameter and makes the document active. The same add-and-SaveAs pair appears in other tests with an "inv053-" prefix. I want one shared static helper that creates the assembly and saves it in its own GUID folder. AddInTests already holds internal static test helpers such as Core<T>, so that class is a natural place for it, and every test can call it from there.

Using the helper means this fixture loses its "-layers" folder prefix. Each call still gets a unique GUID folder, so the fixed file name Board.iam cannot collide between tests. I should still check that nothing looks for the old prefix. The parameter setup and ActiveDocument assignment stay as they are. No new test is needed; the existing tests should behave exactly as before.